The ColumnInfo method that checks a schema/name pair is called MatchesColumn and takes parameters named a and s. Its comment also says the second argument is a "quoted form", but the code compares it to the plain Name. The confusing signature and the wrong comment mislead callers. The method, its parameters and its comment should state plainly that it compares schema and name.

Right now MatchesColumn(a, s) returns true when Schema equals a and Name equals s, using ordinal, case-sensitive ==. The comment claims s must equal the "quoted form", which is simply wrong: nothing quotes Name before the comparison. The method also doesn't really match a column. StarExpandCommand passes it the qualifier parts of a star, and CteColumnCollector passes an empty schema and a CTE name. So MatchesName(schema, name) describes its job better, and I'll fix the comment so it says plain schema against schema and plain name against name. The behavior stays the same: the same equality check runs, and it still runs inside the OnEntry hook and the existing try/catch.

I'm renaming instead of adding a wrapper because the only callers I know of are those two sites, and I'll update both in the same pass. Before renaming I still need a project-wide search for any other MatchesColumn callers. An empty schema still only matches when Schema is exactly "", so CTE lookup keeps working as it does today. A test should pin that exact-match, case-sensitive behavior, including the empty-schema case and a mismatch in case.